The registry root path in RhinoBuildConstants hard-codes the major version as 6 instead of taking it from the major-version constant. When the major version is bumped, the registry key goes stale unless someone remembers to edit it by hand. The key should follow MAJOR_VERSION automatically.

Today RegistryRoot formats "Software\\TelteRa\\Rhinoceros\\{0}.0" with the literal 6. The doc comment even admits that this literal and MAJOR_VERSION have to be kept in step manually. That is the cause: two sources of truth for the same number. I'll pass MAJOR_VERSION into the existing string.Format call instead of 6. I'm keeping the format string as it is, since only the argument is the problem. I'll also rewrite the summary to say the path is built from the major version, so the key ends in "\6.0". That assumes MAJOR_VERSION is currently 6, which I should confirm so the resulting path doesn't change today.

A sibling RhinoBuildConstants in another file builds the same path by string concatenation with a literal 6. It needs the same substitution and the same comment so the two stay consistent. A test should pin RegistryRoot to "Software\\TelteRa\\Rhinoceros\\6.0" for the current version and check that the number in the key matches MAJOR_VERSION.